The enemy tests are hard to read and do not pin down enough. The boss damage test repeats the same "hit the boss, then check its health" pair about eight times, so the rules being checked (attack area mode, invincibility, break-invincible, on-ground trigger) are buried in repetition. The charge/ball timing test only checks the state after each 300-frame wait, so the ball could switch early and the test would still pass. I want the damage test to read as a plain list of expected health values. I also want the timing test to fail if the switch happens too early.

The boss damage test gets `boss` from the stage and builds an enemy-mode `area`. It then goes through a series of setting changes: player mode, all mode, `isInvincible`, `isBreakInvincible`, `isOnGroundTrigger`, `isGround`. After each change it calls `Play.Hit(area, stage.boss)` and asserts `boss.currentHealth`. Every step is the same two lines, with only the expected value changing. I plan to fold that pair into a small local function in the test that takes the expected health. Each step then becomes one call, such as 100, 90, 80, 80, 70, 70, 60. I prefer this to a theory with inline data, because the steps depend on each other. Health builds up across hits, and the settings stay in place from one step to the next. The hurt-sound and "Flash" animator checks after the player-mode hit stay where they are, between the calls. The blank separator lines can go, since the one-line calls already read clearly.

The ball/charge test currently waits 300 frames and then checks that charge is active and the ball is not. It then waits another 300 frames and checks that the ball is active again. That only proves the switch happened at some point within the wait, not roughly when. I'll split each wait into 280 frames plus 20. After the 280, I assert the ball is still in its earlier state: active the first time, inactive the second. After the remaining 20, I assert the switch has happened. The total is still 300 frames per phase, so the end-state checks don't move. The switch is now bounded to the last 20 frames of each phase.

Other test files are being tightened in the same way, for example the gun spread check over ten shots and the dead-character damage check. No production code in this file is touched.